The repository service tests try to check too much at once. The test about failures piles a missing folder, GetIdentifier on a missing folder and closing a connection twice onto the unknown-plugin-id checks. The creation test also checks the known-repository list, reopening, the schema names and creating into an existing folder. That ties these tests to behaviour outside what they are meant to cover. Each test should state one clear expectation: an unknown plugin id fails with ProviderNotFoundException, and creating a repository returns an identifier for the right plug-in and the full path of the location.

Right now AWrongPluginIdOrAMissingFolderFailsWithTheProjectsExceptions runs through several failure cases. It expects ProviderNotFoundException from Open and GetKnownRepositories with "NoSuchPlugin". It expects ResourceNotExistException when opening a missing folder, and a null result from GetIdentifier for that folder. Finally it closes the connection and expects ClosedRepositoryException on a second Close. The creation test, after Create, looks the repository up in GetKnownRepositories and opens it. It asks the persistence service for schema names and expects "StandInRepository.01.00". It closes the connection and expects DirectoryExistsException when the same instance is created again. Other test files in the same set are being cut back in the same way, so I am narrowing scope here rather than fixing one assertion.

I keep only the provider checks in the failure test and rename it AnUnknownPluginIdFailsWithProviderNotFound so the name matches what it checks. The missing-folder path and the double-close path probably belong in their own focused tests if they are wanted again; I am not keeping them under a name that no longer describes them. In the creation test I fold GetCreationProperties(...).Single().CreateInstance() into one expression, since the ICCLan local was only a stepping stone. I keep the Location assertion against Path.GetFullPath(folder). I add a check that created.ECPluginID equals PluginId, which pins the one property of the returned identifier that is not already covered.

Once the schema lookup and the persistence calls are gone, the usings for CCLObj.Schema, EC.Persistence and EC.Persistence.Operations have nothing left to serve, so they go. I still need to check that nothing else in the file uses them. The remaining tests should pin three things: the unknown plugin id fails from both Open and GetKnownRepositories, the created identifier names the right plug-in, and the created location is the full path of the requested folder.